The test for going back to the menu and pressing Play repeats the same check three times. It counts how many screen lines mention card texts, gray map tiles and gardens, and compares each count before and after. I want these comparisons to be less repetitive and easier to extend. What the test asserts should stay exactly the same.

Right now the test captures the screen as `left` and, after clicking Canvas/Menu/Play, as `back`. It asserts that certain items appear in `back`. Then it makes three separate Assert.Equal calls. Each one splits both dumps on newlines and counts the lines containing `text "`, `Gray(Clone)` or `Garden(Clone)`. Only the Gray check carries a comment. The Garden count is interleaved with an Assert.Contains that checks `left` has a garden at all. The three counts are the same expression with a different needle.

I'll fold them into one loop over those three substrings, with one comment saying they cover card texts, the map and gardens. The file already uses this foreach-over-array style for `shown` and for the save keys. I'll keep the Assert.Contains for Garden(Clone) in `left` ahead of the loop. Without it, an equal count of zero gardens on both screens would still pass. A helper method is another option, but the loop is smaller and matches the surrounding code. The test's meaning doesn't change, so no other code needs touching. I only need to make sure the order of the Contains check and the counts still reads naturally.